In wave W21, the score combo is too small for the slots that _4_ScoreCombo uses, which run from 0 to 14. The combo is currently sized by the group count of 6. It needs room for all 15 slots so that combo scoring in this wave does not run past its bounds.

Right now the constructor builds cb0 as a Combo_In_Wave with EnyCount. The summary comment says that constant counts groups, not enemies, and that it is meant to size IsNext. So the combo gets 6 slots, while the comment notes that _4_ScoreCombo indexes slots 0 to 14. The cause is that one constant is doing two different jobs. Any slot index of 6 or above probably overruns, or is lost, depending on how Combo_In_Wave stores them. I still need to check that.

I keep EnyCount at 6 so IsNext keeps its current size, and I pass 15 straight to the combo. I could raise EnyCount to 15 instead, but that would wrongly resize IsNext. I also rewrite the summary so it describes the combo as sized for 15 slots, not as a mismatch.

A test should drive _4_ScoreCombo up to slot 14 in this wave and confirm the combo accepts every index without error. It should also confirm that IsNext still holds 6 entries.